Under Mono on Linux, the disk usage display is wrong for a folder on a mount with no /dev device, such as a tmpfs: it reports the root filesystem's figures instead of that mount's. Users expect the disk usage shown to belong to the drive the selected folder actually sits on.

Today the free-space code sends only UNC names, those starting with "\\", through the Win32 GetDiskFreeSpaceEx query. Every other name goes to DriveInfo. Under Mono, DriveInfo handles a mount that has no /dev device badly: for a tmpfs it measures "/", so the usage bar shows the root filesystem. I want to route any drive name starting with "/" through the same native query, since Linux mount paths always start with a slash. This also leaves the Windows drive-letter path on DriveInfo as it is. I am not trying to teach DriveInfo about mounts, because the native query already takes a path.

The caller needs a change too. It has to pass the selected item's own VolumeName, on Linux its mount, instead of the ancestor's, or the query still measures the wrong place. The comment should say the query gives space available to the caller. A test should check that a tmpfs folder reports that tmpfs's figures, not those of "/".